Starting auto-tuning freezes the tool indefinitely when the servo never reports enabled, and nothing tells the user why. It should stop waiting after a bounded time, show the existing "伺服使能失败" error, and not begin tuning. That way the user can recover.

Both start paths in the tuning form call TuningConfiguration.SetSelftuningMode and then BeginTuning unconditionally. One path runs after the SetServoEnable check; the other runs after CheckEnableMode with manual config. SetSelftuningMode polls the status word until bit 2 (enable) is set, with no timeout, so a drive that never enables blocks the caller forever. That function now gives up after 10 s, returns false, and writes nothing to 0x2107. So each caller has to check the result.

On the first path, I fold the result into the existing SetServoEnable condition. A failure then reuses the same error message and early return. Thanks to short-circuiting, it only runs once that check passes. On the second path, I give it its own check with the same message. Both paths must skip BeginTuning on failure. A test should show the call returns false within a bounded wait and leaves register 0x2107 at 0.